The player test suite does not check how the player reacts to the level's hazard and environment zones. Nothing confirms that damage-over-time triggers hurt only while the player stands in them, that force zones push, or that gravity zones make the player float and then fall once the zone is moved away. It also does not cover heaters thawing the freezing buff, level events applying force to the player, instant-death volumes, or the growing kill bubble. I want tests that pin these behaviours down so a regression in any of them fails the build instead of turning up in play.

The player test class already has a `Start()` helper that spawns an `ENT_Player`, a `Box(...)` helper that makes a box collider (the trailing `true` probably makes it a trigger), a `Buff(...)` helper, and `Game.Step(n)` to advance frames. The existing tests cover things like shards, but none of them cover the zone components the player walks through. Those components are `UT_DamageTrigger`, `UT_ForceZone`, `UT_GravityZone`, `UT_Heater`, `UT_AddForceToPlayer`, `UT_InstantDeath` and `ENV_KillBubble`. I'm adding tests only and no production code.

Almost every check starts by putting the player somewhere and waiting, so I'll write a small `StandAt(p, x)` helper. It teleports the player to (x, 0.75, 0) with identity rotation and steps 30 frames so physics and trigger enter/exit settle. I space the zones along x (30, 50, 60, 70) so each one stays apart from the others. For the damage trigger, I create it while the player waits at x=20. Then I stand in it for 60 more frames and require at least 2 health lost. Then I move to x=40 and require health not to drop further. I use "at least" bounds because tick timing can be off by a frame.

The force zone is wide in z (60 units) so the player stays inside while being pushed. I assert both that the player is listed in `wind.gameEntities` and that its z has moved past 0.5. For gravity, the `UT_GravityZone` has no collider built here, so I set `gravity = 0` on a bare GameObject and let it run two frames before teleporting the player to (60, 5, 0). After 60 frames the player should still be above y=4. Then I move the zone to x=200 and, after 90 frames, expect y below 1. That shows gravity comes back when the zone leaves, rather than showing that walking out works. I still need to check whether the gravity zone works by distance or by some other range, because that decides whether moving it away actually releases the player.

For the heater, I add a "freezing" buff with an addGravity multiplier of 1. I put a `UT_Heater` with `heatRate = 1` at the player's position and step 30 frames. I then expect the buff's multiplier to be roughly halved, with a 0.3–0.7 band to allow for frame-rate differences. For `UT_AddForceToPlayer` I wire `AddForce` into a plain `UnityEvent` and invoke it, the same way a level designer would hook it up. After 10 frames with a force of (5,0,0), the player should have moved past x=70.5.

The instant-death case gets its own test because the player dies and can't be reused. I check the player isn't dead before entering, so I know the death comes from entering the pit and not from setup, then stand inside and assert `p.dead`. The kill bubble is built inactive so `bubbleTransform` and `growSpeed` are set before Awake/OnEnable runs. It sits 5 units from the player. At first the player must survive. After `GrowTo(6)` and 30 frames at speed 4, I expect the scale to be around 3 (2.5–3.5), which shows it grows gradually rather than jumping to 6. After 60 more frames it should cover the player and kill them. I still need to confirm whether scale maps to radius or diameter so that the 5-unit offset actually ends up inside the grown bubble.

The edge cases are timing-sensitive, so every numeric assertion uses a range or an inequality instead of an exact value, and the assertion messages include the observed values to make failures easy to diagnose.